The formatter's nested CodeLine, PipeLine and SourceLine types are each declared in a single place, so their constructors and shared helpers cannot live beside the other pipeline pieces in a separate source file. That file currently fails to compile. These types should be extensible across files so the formatter can be organised sensibly.

Right now CodeLine, PipeLine and SourceLine are plain nested classes inside the static partial CodeFormatter. CodeLine holds internal fields such as source and owner, PipeLine holds context and containers, and SourceLine is sealed and implements the equality and comparison interfaces. A companion file declares further members for CodeLine and PipeLine, including constructors that set context, containers, owner, source, absoluteStartIndex and uiCache. That only compiles if every declaration of those classes carries the partial modifier. So I am marking the three declarations partial. I keep SourceLine sealed and leave its interface list where it is. The accessibility and base class across parts have to agree.

Moving all of the new code into this file would also work, but it would make an already crowded file bigger. Adding partial changes nothing at runtime. I still need to check that no other part declares a conflicting base type, accessibility or duplicate constructor. I also need to confirm that [Serializable] on one part covers the whole type. A build, with the existing formatter tests still passing, should be enough to pin this down.